The tutorial tests check the step numbers, the enemy counts and where the coin is, but not the words the player actually reads. If the prompt text for the coin step or the gunners-and-barrel step drifts or goes stale, nothing fails. Add checks that the prompt shown at step 10 and at step 13 carries the intended wording.

The test already moves to step 10 and checks that the coin sits within 3 units of its last position. After that it restarts the HowToPlay scene and jumps to step 13. From there it types "wait 1", "key Space", "wait 1" in one go, then kills the gunners. None of this reads a UILabel, so a wrong or outdated prompt would pass. At step 10 I want the text that appears once the coin is taken. So I place the Player-tagged object on the Coin's position, wait a second, and then compare Prompt10/Text exactly against "Coin collected! Coins buy weapons in the store."

At step 13 the prompt has to be read before Space dismisses it. That means splitting the single Type call so the assertion on Prompt13/Text runs after the first wait. The expected text there is "Gunners ahead! Shoot them down and shoot the oil barrel." It covers the barrel case that the nearby comment describes. Moving the player for the coin check comes after the distance assertion, so the earlier checks are unaffected. It does make the scene state different when the next tutorial loads. That is probably fine because Load resets the scene, but it is worth a look.